Today the host's docx, xlsx and pptx commands call the document and spreadsheet code directly. They never run those modules' start-up, and they never unload them afterwards. Module-level state is therefore never set up, and exit callbacks registered with the modules never run. Each command should start the module it depends on the way its loader would, and unload it before returning. Every command should also report this on the console.

Right now Main's switch hooks the domain for docx and then goes straight to DocxCommand.Run, XlsxCommand.Run or PptxCommand.Run, and returns 0. None of the modules gets its LanguageSupport created, Initialize called or language support destroyed. Nothing fires the unload handler either, so the at-exit lists never drain. The pptx path needs the XLSX module as well, because the presentation's charts are drawn by the XLSX module's charts code. So pptx starts the XLSX module even though it runs PptxCommand.

I'll give each command class a Start that performs that sequence and registers an app-domain exit callback that prints when its unload runs. Then I'll add a small Unload helper in Program that calls ModuleUninitializer._ModuleUninitializer.Unload(null, EventArgs.Empty) after each Run. That single call runs every started module's exit callbacks, so one helper serves all three cases. I'm not wiring it up per module.

Start for docx has to stay after HookDomain, since the resolve hook must be in before any document-library method is entered. The usage path starts nothing and unloads nothing. A test should start both modules and register process and domain callbacks on each. It should then check that they run last-registered-first within each module, and that each module's at-exit lock field ends up null.